The ElreVia platform assemblies that Hadron builds against now expose their types under the PELTELOR.ElreVia namespaces and no longer under the old _3S.ElreVia ones. The Hadron code that keeps the redundant input and output areas up to date still refers to the old names, both in its using directives and in fully qualified type references. As a result it no longer compiles against the current assemblies. It should build against the renamed namespaces and behave exactly as it does today, registering the same redundant areas with the same sizes.

This file gathers direct variables per channel type into a dictionary keyed by ChannelType, with IDirectVariable values. For each channel type it keeps only the highest address, because the area always starts at byte 0 and only needs its end. It then registers a redundant area at StartInputAddress and at StartOutputAddress through redundancyObject.RegisterRedundantArea. The size comes from GetSize when an entry for that channel exists; otherwise the area is registered with size 0. GetSize maps DirectVariableSize to bytes: BIT gives 0, BYTE 1, WORD 2, DWORD 4 and LWORD 8. The logic is fine. The problem is that every platform type is spelled with the _3S.ElreVia prefix, and the platform now lives under PELTELOR.ElreVia.

The references take two forms, and both need fixing. The using directives for Core.LanguageModel, DeviceObject and Redundancy are the easy part. The harder part is the fully qualified names: the dictionary's generic arguments, the ChannelType.Input and ChannelType.Output lookups, and every case label in the GetSize switch. These were probably written out in full to avoid a clash with a similarly named type in Hadron or CodeBase. I could shorten them to the simple names now that the usings cover them, but that risks creating exactly the ambiguity the full names avoid. So I'll keep the qualification and change only the root segment. That keeps the edit mechanical and easy to review.

Nothing about behaviour should move. The ContainsKey checks, the zero-size fallback when a channel type has no entries, and the fact that BIT contributes no size all stay as they are, because the only thing I touch is the namespace prefix. I also want to leave the comments about %IB0 and %QB0 re-registration untouched. I need to be careful not to miss a single occurrence. A stray _3S reference inside a switch case would fail to compile, which is at least loud, but a search across the file for "_3S." should come back empty when I'm done.

This cannot be done file by file. ProjectConstraintsVerifier carries the TypeGuid and SystemInterface attributes under the Core.Components namespace. The memory verifier's VerifyRedundantMemory takes an IProject, and the same file checks TypeClass values for the watchdog. RedundancyObjectHelper declares its own namespace as ...ElreVia.Redundancy, and that has to move too, or this file's using for Redundancy would point nowhere. All of these have to move together with this file. I should also check project references, any resource or designer files, and string-based lookups such as the SystemInterface names, to make sure nothing depends on the old namespace text.

For testing, the main proof is a clean build against the renamed assemblies. Beyond that, an existing or new test of area registration should confirm three cases. First, a project with a %QD direct variable registers an output area sized with the DWORD factor of 4. Second, a project with no input variables registers the input area with size 0. Third, BIT variables still produce a zero contribution from GetSize. If those pass, the rename left the logic intact.